The static helper on SqlConnect named CreateSqlConnect returns a connection string, but its name reads as if it creates a SqlConnect object or opens a connection. Callers find that confusing. It should have a name that says it builds a connection string.

Right now the static method CreateSqlConnect takes the server, database, authentication flag, login, password and timeout. It fills a SqlConnectionStringBuilder and returns a string. The constructor stores that string in _cntString. Nothing in the method creates a SqlConnect or a live connection, so the name is misleading. I'll rename it to CreateConnectionString and keep the signature, defaults and body exactly as they are, so its behaviour doesn't change. I'm not adding a forwarding alias under the old name. This file has one other code change, the constructor call, and a second public entry point would keep the confusing name alive.

Since the method is public static, I still need to search the rest of the solution for callers of SqlConnect.CreateSqlConnect and update them. Otherwise the build breaks. The XML doc comments stay attached to the method. A test only needs to check that CreateConnectionString gives the same string for the same inputs as before, including when connectTimeout is -1 and for both authentication modes.